The host-built test levels cover each map trigger and the guard and stalker, but three gameplay pieces have no coverage: an animation trigger, an enemy that walks a scripted path before chasing the hero, and a skeleton that lies buried until the hero comes close. One level should hold all three. A world-map test should show the animation plays once, the chaser walks its path and stops next to the hero, and the skeleton rises and then follows.

The world-map tests drive a host-built level through commands such as "tapat" and "wait". Positions are checked with the At, Flat and Hero helpers. The builder gives every level the same triggers and characters, so the animation trigger, the StepsMover-driven chaser and the buried skeleton never run under test. I am putting them in one level, the one GameData calls CryptLevel. That keeps the spots on the -x,-z side apart from the other triggers, and the other levels stay as they are.

For the test, I tap the animation trigger first. I assert that CaveAnimation's Animator has "Play" set and that the trigger's collider is disabled, since switching itself off is what makes it play only once. Then I tap ChaserZone and poll in 0.1-second waits, up to a cap. Each time, I count how many ChaserPath points the chaser has come within 1.1 of, in order. A fixed wait would be fragile, and polling also proves the points are visited in sequence rather than just that it ends up near the hero. After a further wait, the chaser should stand between 1.05 and 1.45 from the hero. Its reach sphere has radius 1, so the range shows it stopped where the sphere met him and not on top of him.

Next I check the skeleton. Its Mesh should start at local y of -2.5. After tapping NearSkeleton and waiting, the mesh should be at 0, the skeleton should have moved more than 1 from its start, and it should be within 1.5 of the hero. Finally, the chaser must not have moved from its stop point, which shows it stays there.